The communication tests check parameter write and read-back twice: once inside the network close test (parameter 3) and again in a separate test (parameter 16). This duplicates coverage and opens an extra connection. I want one test that writes and reads back a parameter over the network and then checks that closing the link sends "+++". The suite stays shorter and the intent stays clear.

Right now Rete_ScritturaLetturaChiusura creates a cls_Collegamento. It writes &H1234 to parameter 3, reads it back and asserts it matches. Then it calls Comm.Close and waits, with a deadline of Now plus five seconds, for the close to show up. The separate Parametri test opens its own link inside a Using block and does the same round trip on parameter 16 with &HBEEF. The two tests overlap. Apart from its Using block, the only extra thing Parametri brings is the choice of parameter and value, and it costs one more connection setup.

I'll fold Parametri into the close test and rename it Rete_ParametriEChiusura. It will use parameter 16 and &HBEEF, so the case that was covered before keeps its exact values. I'll also add a short comment that ties it to jobs 5 and 7.

I'm merging into the close test rather than the Using-based one because the close check already needs a live link. A successful write and read-back right before Close also shows the link works before we test the shutdown. The close test does not wrap the object in Using, and it keeps the same five-second wait logic. The Enable/Disable test stays as it is.

The merged test should pin down two things: the value read equals the value written, and "+++" goes out within the deadline. I still need to check whether anything else, such as test lists or docs, refers to the old test names.